The RS232C control no longer builds against the shared system definitions. Its Japanese-language check still uses an OS_LANGUAGE member name that the definitions no longer provide. The control should compile again and keep showing the Japanese port error message on Japanese systems.

In uRs232cControl, there are two places where a port error is reported. One is when the port cannot be opened (the intNoErr = 0 case). The other is the failure path after the Return 1 branch. Both compare mintOsLanguage with cSystemDef.OS_LANGUAGE.CL_JAPAN to choose between the Japanese "シリアルポートを確認してください。" and the English "Please check The RS232C Port." The shared cSystemDef enum now appears to call its Japanese member JPN, so these references probably no longer resolve. I want the smallest fix: point both comparisons at JPN. Keeping a CL_JAPAN alias in the enum would only put off the rename. I'll still search the rest of the solution for leftover CL_JAPAN uses, because other controls probably need the same edit.

The message text and the rest of the branching stay the same. The one thing to check is that JPN has the same underlying value CL_JAPAN had. If it doesn't, a stored mintOsLanguage could pick the wrong language. That is worth a small assertion next to the new SystemDef tests. Those tests already pin down CreateVerFlg version tiers and the encrypt/decrypt round trip, but nothing about language values.